The example program's test helper can only start the game the normal way, so a test can't launch it as a tester build that opens on the SDK test scene. Tests need a way to pass a start option to the spawned program, so the tester start path gets exercised through a real process.

RunExample today launches the example in its own process with dotnet, passing the path to Example.dll and the quoted data directory as its only arguments. It feeds the typed commands on standard input and returns the output. There is no way to pass anything more. The program now reads a test-scene option from its arguments, and the rewritten TestScene test needs to start the process that way so it can drive the scene's buttons through "gui" commands.

I'm adding an optional option parameter that defaults to empty, so existing callers keep working. The option is appended after the quoted data directory, separated by a space, and is not quoted. That is fine for a flag like Program.TestSceneOption. With the empty default, the argument string only gains a trailing space, which should not produce an extra argument. The program takes the first argument that isn't the option as its data path, so the order doesn't matter. The test should check that the tester start shows TestScene and that StartGame then reaches MainScene.